Converting a Vector2 to a Vector3 with the ToVector3 extension always requires passing a z value, even when it is just zero, which is the usual case in flat UI and mesh code. The axis enum also only accepts lowercase x, y, z. Callers should be able to omit z and also write the axes as X, Y, Z.

Right now ToVector3 takes a required float valueZ, so every call site spells out a z value, usually 0f. That is noise, and the new 2-D mesh and UI effect work will probably add more of these calls. Giving valueZ a default of 0f keeps every existing call working, since passing a value still overrides it. I prefer this to adding a second overload, which would only repeat the body. The same idea shows up in the pooling helper, where localPosition now defaults.

The axis enum has lowercase members x = 1, y = 2, z = 4, which are flag values. I add X, Y, Z as aliases defined from the lowercase members, not from new numbers, so they cannot drift apart and they combine with | the same way. One catch: two names share each value, so ToString and Enum.GetName may return either name. I need to check whether anything parses or prints these names. A test should confirm that X equals x for each axis, and that ToVector3 with no argument gives z of 0 while an explicit value is still kept.